The progress-item code in ConvertAudio is hard to follow. It still carries names from older code, such as a "customInstallLocation" variable for what is really the custom output folder. It also parks values in throwaway locals like "bitmap" and "fi" that are used once and then dropped. I want this file tidied so the names say what things are and single-use temporaries go away. The behaviour must stay exactly as it is, so later maintenance is easier.

In this item class, the constructor for a past ConversionFile and the constructor for a live ConvertEngine both call Utils.extractIcon, put the result in a local named bitmap, and then assign that local to thumbnail.Source. The live constructor also builds a FileInfo into a local fi only to read its Name for AudioName. In the parsing-complete path, the folder from ConvertAudioPrefs.FolderPrefs.getFolderPath is stored as customInstallLocation, even though it is the conversion's output folder. That misleads readers. I rename it customFolder and pass it to ConvertAudioPrefParams unchanged.

I inline the single-use locals directly into the assignments rather than keeping them with better names. Each value is read exactly once, so the extra name adds nothing. I leave chosenLocation and container as they are, because they read clearly and group the constructor arguments. The order of evaluation stays the same. FileInfo is still built from cve.VideoFile before PercentValue and FilePath are set. extractIcon still runs at the same point relative to the event-handler setup that the existing comment says must come before parsing.

This is part of a wider naming pass on the neighbouring files, where names like datas, acum and listDownloadRegistry become descriptive ones. Those changes are independent, so nothing else here has to move with them. Because behaviour must not change, the checks are a clean build and a quick confirmation that the following still work: thumbnails still appear for both past and live items, AudioName still shows the file name, and conversions still write to the custom folder when that preference is set.